The main window of File Logger has almost no automated test coverage. Only the German start-up text is checked. Nothing guards the behaviour users actually rely on:

- switching language in the options, and cancelling that switch
- closing the program
- scanning a folder tree and reporting the counts
- exporting to CSV with only the ticked fields
- German attribute names in the export
- the error messages shown when nothing can be written
- the About box
- the release notes panel

I want tests that drive the form through its menu and button handlers and pin each of these down, so that later changes cannot silently break them.

Today the test class has a `Field` helper that reads private fields of `MainForm`, and a `Call` helper that looks up a private method and invokes it with whatever arguments the caller passes. The one existing test builds a form and checks that `toolStripLabel` reads "Bereit" and the application menu reads "Anwendung".

To drive the real handlers, every call would have to spell out a sender and event args. The background worker handlers need a `DoWorkEventArgs`, not a plain `EventArgs`. Also, any exception from inside a handler surfaces as a `TargetInvocationException`, which hides what actually went wrong. So I am reshaping `Call` to take only the handler name. It picks `DoWorkEventArgs(null)` or `EventArgs.Empty` from the type of the second parameter, and rethrows the inner exception.

Scanning needs a real root path as the argument, so it gets its own `Scan` helper that passes `DoWorkEventArgs(root)`. The form has a `timerStartup` that, per my understanding, fires the update check shortly after start. I disable it before `Show` so a test never reaches out for updates.

For the scan and export tests, I want a tree that exercises the interesting cases:

- a plain file at the root
- a read-only file in a sub-folder
- an empty hidden-style file one level deeper

That gives three directories and three files, which the scan test compares against the `directories` and `files` lists. After `timerScan_Tick` it checks the status text "Scan complete. Found 3 directories, 3 files", the export menu being enabled and the info group being visible.

For export, I give directories and files distinct last-write and last-access dates. That way a swapped column would show up as a mismatch rather than passing by coincidence. Then I check lines with all fields, then with some boxes unticked, then with directories excluded entirely, where three lines remain. The German export test writes the single-byte settings file first and expects "Schreibgeschützt" and "Versteckt". Whether the dot-prefixed file really carries the Hidden attribute depends on the platform, which probably means these tests target Mono on a Unix-like system. That is worth keeping in mind.

The harder part is the message boxes, since `MessageBox.Show` blocks. I start a WinForms `Timer` before calling the handler. It ticks inside the box's own modal loop, finds the open form that is not the main window, and records its caption and text. On Mono the text lives in a private `msgbox_text` field. Then it closes the box. That lets me assert:

- the "No information selected to export!" warning, with no CSV file created
- the "Error writing file" message when the target folder does not exist
- the exact About text with version, date and copyright

The language test opens the options, ticks German and cancels. It expects the main panel back, English menu text, and no settings file. It then does the same but saves, and expects German menu and group texts, the German export progress string, a settings file containing a single zero byte, and a fresh form that starts in German.

Other tests check that `beendenToolStripMenuItem_Click` disposes the form, and that the release notes panel shows `Constants.RELEASE_NOTES_ENGLISH` and closes back to the main panel. These tests probably rely on the fixture switching the working directory to `folder`, since the settings file is checked by a relative path. I still need to confirm that in the class setup.